In the Dominique's apartment main-room scene logic, two sequence fields have short names, aax and abg, that say nothing about what they play. One starts the exit chain before the door opens. The other runs right after Dominique starts walking to the bar, in every branch. The comments repeat these names, so reading or debugging the exit and drink flows means looking up each field by hand. The fields should carry descriptive names that follow the scene-variable naming used elsewhere in the file. Scene behaviour must not change, and the fix should cover every place they appear.

Right now point_5dba2af0_..._After starts the exit chain by playing aax, with point_fd2c3d7f_..._After as its end callback. If aax is null, it logs "Play Sequence: null sequence" and goes straight on to sceneVar_WashingtonDC_DominiquesApartment_MainRoom_TalkMalachiDominique_Door_Operate_FirstTime_Part2. The drink path repeats the same block many times. It starts sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Dominique_WalkToBar with point_3aa19a98_..._After as callback, or logs if that is null. Either way it then calls book.point_e1485dd3_..._Wait and plays abg with no callback. Every other sequence around these uses a long sceneVar_ name that says which scene and action it belongs to. aax and abg are the only exceptions in these blocks.

The logic is sound. The problem is only readability. The names don't say what the sequences are, and the comments ("Exit chain: aax, then...", "Continuation after aax ends", "The wait, abg and the flag changes...") copy the names, so they don't help either. From the call sites, aax is Malachi walking from the couch to the door, and abg turns walking back on. So I'll call them sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_WalkToDoorFromCouch_2 and sceneVar_General_Walking_Enable_2. The _2 suffix probably keeps them apart from fields that already use the base names. I need to check that these names don't collide with anything already declared on the class.

I could leave the fields alone and just explain them in comments, or add descriptive properties that forward to them. Both would leave two names for one thing, and the next reader would still hit aax in the null checks. Renaming the fields themselves matches the scheme the rest of the file already uses, and it keeps every null check, Play call and callback exactly as it is. The rename is mechanical. Each `if (x != null) x.Play(...)` pair has to change together, so a check never tests one field while the call plays another.

The abg block appears in both branches of each WalkToBar check, and in several nested switch paths. It is easy to miss one, so I'll search the whole class for any reference left behind, comments included. The field declarations, and whatever assigns these sequences from the scene, have to change with the references. If the fields are filled in by serialized name, renaming them could drop the existing assignments. That needs a look before I treat the rename as behaviour-neutral. A dropped assignment would not crash anything. The code would just log the null-sequence message and skip the walk.

Other diagrams have the same kind of short fields, and they get the same treatment: ep, gp, gz, rj, rk and abf become sceneVar_Global_AutoWalkOnly_5, the BethesdaPlaza look-at and teleport sequences, sceneVar_Global_AutoWalkOnly_2/_3 and the ReadyToAnalyzeDominique_3 sequence. Their comments get updated where they mention the old names. Because the edit spans several files, anything outside the diagrams that reaches these fields by name needs checking too.

First, the project has to compile with no reference left to the old names. Next, a scene check should confirm that the exit still plays the walk to the door, then Door_Operate_FirstTime_Part2, then ExitToMap, and finally re-enables walking. In the drink flow, walking should be re-enabled once on each path, in the same call that starts Dominique's walk. Finally, with the sequences left unassigned, the null fallbacks should still log and carry on, so the chain still reaches its flag resets.